Stoves and ovens are built on the fireplace, and their burners need to heat up and cool down along with the flame. Today the fireplace sets the flame emission, flame size, sparks and fire loop directly when the level changes, so a subclass has nowhere to add its own visuals. A stove therefore cannot show its burners reacting to the fire level. I want a fireplace subclass to be able to add visuals that follow the level, while the existing fireplace looks and sounds exactly as it does now.

ChangeFireLevel stores the new level and stamps m_LevelTimestamp with Time.time. It then reconfigures the effects inline. Emission on m_MainFire and m_Sparks is on when m_FireLevel > 1. The start size is 0.6–0.8 when m_FireLevel > 2 and 0.4–0.6 otherwise. m_Audio is paused when m_FireLevel < 2. Because this mapping is inline, a stove or oven derived from Fireplace cannot add burner heating without copying the whole method. I could override ChangeFireLevel itself, but it also owns the level and the timestamp. An override there risks skipping the stamp that FixedUpdate's ten-second countdown relies on.

I'll move only the visual mapping into a protected virtual method that takes an intensity of level minus one, where 0 is unlit, 1 is burning and 2 is blazing. Subclasses get a 0-based value that reads naturally for burners. The level bookkeeping stays in ChangeFireLevel. The thresholds must shift by exactly one so behaviour is unchanged: emission when intensity > 0, large size when > 1, audio paused when < 1. That is the off-by-one to check.

A test should drive levels 1, 2 and 3 and confirm the emission, size range and audio pause states match the old ones. It should also confirm that a subclass override sees 0, 1 and 2. The stove and oven classes probably still need to be written or updated to use this. The header comment should now describe the handoff.